In the EssentialPDFSamples table sample, the local variable that holds the table's publish result is misspelled as oPublisResult. Because this is sample code people copy and read, the name should be spelled correctly so the sample looks clean and is easy to follow.

The sample declares a Syncfusion.Pdf.Preview.PublishResult local named oPublisResult, missing the "h" in "Publish", and later assigns the return value of CellSpanTable(oDoc) to it. Nothing about behaviour is wrong. It is purely a typo in a sample that readers are likely to copy into their own projects, so I want the name to read correctly as oPublishResult.

The variable is local to this method, so the rename only has to cover its declaration and the one assignment from CellSpanTable in this file. I could also drop the variable, since it is assigned and never read before Save. But keeping it shows readers that publishing returns a result they can inspect, so a straight rename is the smaller and clearer fix. Nothing needs a test. The sample should compile and produce Sample.pdf exactly as it does now.